The greetings and signatures feature in the toolbar doesn't work against the backend. Loading a user's greetings and signatures fails or returns nothing usable, so the maintenance screen can't show or save them. Users who have nothing stored on the backend yet should have their existing local greeting texts (standard, for a minor, without a title) and their signature moved up automatically. Today the move carries the wrong values. Users need their existing wording to carry over and to be editable in place per type, so they don't have to retype it.

The repository's fetch method first checks two per-user dictionaries, `CachedGreetingsAndSignatures` and `CachedGreetingResponseTime`. If both hold an entry for the current user and it is no older than `_cacheValidity` seconds, it returns the cached result. Otherwise it calls the `GetGreetingsAndSignatures` endpoint. If that comes back with zero greetings and zero signatures, it runs `MigrateGreetingsAndSignatures`, calls again and caches the result. Both calls go out through `PostAsync`. This is a read with no body, and the backend probably expects a GET for it. I switch both the first call and the post-migration call to `GetAsync` with the same arguments.

Every cache lookup and write is keyed on `_loggedInTokenProvider.LoggedInId`. The token provider identifies the signed-in user by `LoggedInUserId`, and that is the value I want the cache partitioned on. So I change every key use, in the hit check, the reads and both add-or-update blocks, to `LoggedInUserId`. The caching logic itself stays the same: the validity comparison is still `<=`, and the add-or-update pattern is still used for both dictionaries.

The migration has the bigger behavioural problem. For the standard greeting it reads `_settings.GetUserTitle()`. The other three types use `GetMinorGreeting()`, `GetGreetingWithoutTitle()` and `GetUserSignature()`. What should move up is the text the toolbar actually stores and lets the user edit. That is the `MessageGreetingsText`, `MessageGreetingsTextForMinor`, `MessageGreetingsTextWithoutTitle` and `UserSignatureText` settings, which the maintenance view model binds to. Reading those properties directly keeps migration and editing on the same source. Routing through the older getters would probably keep migrating something derived from the title rather than the full greeting. The comments about migrating the title and `HasAutomaticPlaceholders = false` stay as they are. The flag still matters, because the user's old text is moved verbatim and should not be treated as having placeholders filled in automatically.

There are some edge cases to keep in mind. Each type is only migrated when its setting is non-empty, so a user with just a greeting and a signature should end up with exactly one greeting and one signature. Migration only triggers when both lists come back empty, so a user with even one item on the backend is never overwritten. After migrating, the second fetch is what gets cached, so the cache never holds the empty pre-migration result. Migration failures still fall into the same exception handling as the fetch.

Other pieces have to move with this. The request type gets `ItemType` and `ItemContent` to match the backend's JSON. `GreetingOrSignatureType` stays as an alias so the migration code keeps compiling. The maintenance view model still calls `UpdateGreetingOrSignatureAsync` with `Value` and `Enabled`, and it needs to call the per-type greeting and signature update methods instead. The item type needs JSON mappings for `id`, `itemType`, `itemContent` and `hasAutomaticPlaceholders`, and the update-result type for `id`, `itemType` and `itemContent`. I should also look at whether anything else still reads `LoggedInId` or the old settings getters.

I want two integration tests against the test hosts. The first uses a user with existing data. It checks that reading returns their greetings and single signature, that updating the standard greeting and the signature by type succeeds and that the greeting update returns the item id, and that re-reading shows the new content replacing the old rather than adding items. The second uses a user with nothing on the backend, with only the greeting text and signature app settings set. After one fetch, it should have exactly one standard greeting with that text and `HasAutomaticPlaceholders` false, plus exactly one signature with the configured text.